The Wmbus terminal register classes still use the old AT.Utils namespace and its MathExtension helper. The shared utilities now live in the Apt.Utils packages, with the rounding helper there. These registers need to build against that library and keep their rounding behaviour unchanged.

This register converts between a decimal value and a single-byte pulse count. It divides by 1000 and PulseWeight, rounds to whole pulses with MathExtension.Round, and multiplies back for CalculateValue. The comments give the example of 300 at weight 0.01 becoming 30 pulses. The helper comes from AT.Utils, and the shared utilities now sit under Apt.Utils, where the rounding helper is named MathExtensions. I am only changing the import and the class name at the two call sites. The arithmetic, the decimals argument of 0 and the byte cast stay exactly as they are. Adding a shim class with the old name would just postpone the cleanup.

I import both Apt.Utils and Apt.Utils.Conversion, because I'm not certain which one declares MathExtensions. I expect it needs checking that this doesn't create ambiguous references. The sibling AT_Wmbus_08 and AT_Wmbus_11 registers get the same switch. One of them also imports AT.Conversion, which becomes Apt.Utils.Conversion, so I need to make sure no using is duplicated. A test should check the 300 ⇄ 30 round trip and the rounding at half-pulse values, which should match the earlier results.